A payment notification from Mercado Pago shows no amount. A screen or listing of notifications has no way to show how much was paid without each caller parsing the stored response itself. Notifications should expose the payment amount. When it is not known yet, the amount should be zero, so that displays never fail.

Today notificacion_pago carries plataforma and respuesta, and vEstado derives a display status from the stored data, but nothing gives the amount. Once VerificarPago has checked a notification against Mercado Pago, respuesta holds the full payment JSON, and TransactionAmount is in there. Before that check, respuesta is only the bare notice, with no amount in it. I am adding a read-only vImporte next to vEstado. It returns 0 unless plataforma is "MERCADOPAGO" and respuesta is not blank. Otherwise it parses the text with mercadopago_responseJson.FromJson and converts TransactionAmount with CDec.

The bare notice, or any malformed JSON, may not parse as a payment. I catch the exception and return 0 rather than let a grid or screen binding throw. A null result from the parse also gives 0. Storing the amount in its own field would need schema work, so I compute it on read. Tests should pin down four cases: another platform gives 0, an empty respuesta gives 0, unparseable text gives 0, and a verified payment JSON gives its transaction amount.